The copy behaviour of persisted properties is declared with a tangle of overlapping EnumCasDeCopie values such as CopierAsList, CopyList, Copy, Cloner, Custom, Prive and Vrai. Nobody can tell from an attribute how a property is actually copied. Copy modes should be named by the kind of value being copied, so that every list of objects, for example the theme colour lists, declares it the same way.

In this theme class, CouleursComplementaires (a List<CouleurTheme>) and Ordre (a List<IdentifiantCouleur>) both carry TypeDeCopie = EnumCasDeCopie.CopierAsList. Elsewhere, lists of the same shape use different values: CopyList for List<CouleurNuancier>, and Vrai for the background List<CouleurTheme>. Single objects are spread across Cloner, Custom and Prive, and a List<double> uses Copy. The enum is being reorganised around the kind of value: ListeDObjet for lists of objects, TypeDObjet for single objects, and ListeDeTypeDeBase for lists of primitives. Both properties here are lists of objects, so they become ListeDObjet. I keep each attribute's Cle and ValeurParDefaut factory lambda as they are, so persisted keys and default element creation do not move.

I still need to check that whatever reads TypeDeCopie, probably a generator or a reflection-based copier, handles ListeDObjet with per-element copies rather than sharing the source list. Otherwise copying a theme would leave two themes sharing the same colour instances. Every other use of the old enum values has to be migrated at the same time, or the build breaks. A test should copy a theme, then change one complementary colour and the Ordre list in the copy, and assert that the original is untouched and that the counts match.